The seeking behaviour used by mines no longer fits the game's shared services. It still looks up a random nearby player target and still steps with a fixed-step time call, while the rest of the game now finds targets by damage-taker proximity and uses a single delta-time accessor. Seekers should lock on to the closest damageable thing, move at the game's common time scale, and carry a wander radius that the mine launcher can set.

Right now MovementSeekScript looks for a target only while target is null, and it asks LevelScript.Instance.GetRandomNearbyPlayerTarget for one within maxTargetSearchDistance. Its velocity and rotation steps each scale movementForce and rotationForce by getFixedDeltaTime. Other scripts already use these names, the electrifier calling FindClosestDamageTaker and the shock wave calling DeltaTime, so this seeker should use those same names. Switching to FindClosestDamageTaker also makes target choice deterministic: the seeker goes for the nearest damage taker instead of a random one. The `if (target)` check stays as it is, so a destroyed target still counts as absent. I still need to check that FindClosestDamageTaker returns a type that can be assigned to target, and whether it can choose the home planet or the mine itself.

I'm also adding a public wanderingRadius field. It is documented as set by the mine launcher to half its seek radius. For now it is only data, and the launcher side still needs wiring. A test should pin down that a seeker picks the nearest damage taker within range, that it does nothing when none is in range, and that velocity changes by no more than movementForce times DeltaTime per step.